Expect in the test process helper sometimes fails with "no line with …" even though the awaited line is the last thing the process wrote before exiting. It should find a process's final output lines before giving up, so tests stop failing spuriously on exit.

Right now Expect scans mLines from mMark and, if nothing matches, fails immediately once mProcess.HasExited is true or the timeout in seconds has passed. The race is that HasExited can become true before the asynchronous output handlers have delivered the process's last lines into mLines. So a line that was really printed can be missing on the final scan, and the assertion fires with a tail that doesn't yet contain it. The fix is to not treat exit as final on first sight: when HasExited is seen, call WaitForExit(), which with no argument waits for the redirected output to be drained, mark the process as exited, sleep, and scan once more. Only on the following pass does an exited process lead to Assert.Fail.

I keep the timeout check as is. A loop-local flag in the for header is enough; no field is needed. A test should pin down a short-lived process whose last line is the expected text and check that Expect returns it. Separately, a test elsewhere that clicks a toggle right after an Expect seems to need a "wait 1" before the click. That probably belongs with this tightening, though the cause still needs a look.